The signing-state dialog opened from the RTF document code is never disposed after it closes, so each time a user edits signers a modal form and its resources are left behind until finalization. The form should be released once it closes, with behaviour otherwise unchanged.

Right now the method creates a FormRtfDocSignState with the sender and receiver queues, sets Mapflag on it, and calls ShowDialog. On OK it reads the sender and receiver signers and the updated Mapflag back into the out parameters and returns true; otherwise it falls through to return false. A form shown with ShowDialog is not disposed when it closes, unlike a modeless one, so the window handle and its controls hang around until the GC gets to them. With this dialog opened repeatedly, that adds up.

I'll wrap the creation in a using block and move the OK branch inside it. The early return true then still disposes the form, and reading GetSignersForType and Mapflag stays valid because they are read before the block ends. I prefer this to an explicit Dispose call because it covers both the return path and any exception from ShowDialog. The cancel path still returns false and leaves mapFlag as it was. A test should confirm that OK still fills both signer lists and writes mapFlag back, and that cancel leaves them untouched.